The test that checks FormUtils.SwitchButtons is hard to read. Every expected array spells out DialogResult.Abort, DialogResult.Retry and so on, so each assertion line is long, and it is hard to see that the expected values follow the order of the buttons named in the MessageBoxButtons value. I want the expected results to read as plain button names, so a reviewer can check the order at a glance. The test must still check the same values and the same order for every button set, plus the empty result for an unknown value.

Right now SwitchButtonsGivesTheResultsInButtonOrder compares the output of FormUtils.SwitchButtons against arrays built from fully qualified DialogResult members. There is one assertion for each MessageBoxButtons value: AbortRetryIgnore, OK, OKCancel, RetryCancel, YesNo and YesNoCancel. One more assertion checks that casting 99 to MessageBoxButtons gives an empty result. The repeated DialogResult prefix is only noise. It hides the point of the test, which is that the result order matches the button order in the enum name.

The smallest fix is a using static directive for System.Windows.Forms.DialogResult. Then the arrays can say Abort, Retry, Ignore directly. I considered a local alias or a helper that builds the expected array, but that adds indirection for a single test. A static import keeps the assertions literal. I need to watch for name clashes. The bare names OK and Cancel only appear inside the new[] initializers, and the MessageBoxButtons arguments stay fully qualified, so MessageBoxButtons.OK cannot be confused with DialogResult.OK. The element type is still inferred as DialogResult, so the comparison is the same as before. System.Drawing is imported too, but nothing in these lines uses a name that would clash. I should still confirm the file builds.

Nothing about behaviour changes. The test should still pin down the exact order for each of the six button sets and the empty array for an unknown value, so I leave the invalid-value assertion as it is. Other test files are being tidied along the same lines, but this file needs only the import and the rewritten expectations.